Tapping the title confirm button a second time while the purchase effect is still playing can buy and charge for another title. Only one title should be bought per confirmation. Also, the title-screen teaching hint should appear once, not stack each time the screen is reopened.

Right now `OnClickConfirm` only refuses clicks while the "not enough currency" prompt is open, which it detects by the enabled `BoxCollider` on `buyFailPanel`. The purchase effect leaves the confirm button live, so a quick second tap runs the purchase path again. The panel confirms `levelNo`, which is meant to be `GameInfo.GetTitleLevel()+1`. Once the first purchase goes through, the title level catches up to `levelNo`, so I can refuse any click where that relation no longer holds. This check works from the saved state, so I don't have to rely on disabling the button and getting the timing of the effect right. The existing `buyFailPanel` check stays as it is.

Separately, whenever the share panel is shown with teach step 6, the code instantiates `TeachSelectPanel` again. Returning from the bike screen therefore probably stacks a second hint, so I'll skip creating it when `BackButton` already has that child. A test should tap confirm twice and expect title level 2 and 90 clips. It should also go to the bike screen and back before opening the title panel.